Two bookkeeping bugs need fixing. Stepping a grid cell position forward fails at the origin cell, and stepping past the last cell does not return the "none" position the docs promise. In the object ID registry, builder registration and loading saved data can leave the next-ID counter at or below keys already in use, so later registrations may reuse a live ID. Iteration and IDs must stay correct, including after a save/load.

In `GridCellPosition.Increment` the guard rejects any position where `Coords <= Vec2i16.Zero`. Whatever that operator means exactly, it is true at (0,0), so incrementing from the first cell returns `NegativeOne`. What the guard should reject is negative coordinates, so I'll check `Coords.IsNegative` instead and keep the `>= gridSize` check. The end test has a bug too. After a row wrap x is reset to 0, so `coords == gridSize` can never be true, and stepping off the last cell yields a position one row past the grid. Comparing only `coords.y == gridSize.y` fixes that. Tests should cover these cases: (0,0) steps to (1,0) at index 1, the last cell of a row wraps to the next row, and the final cell returns `NegativeOne`.

`RegisterForBuilder` fills the lowest free key but leaves `mNextID` alone. The normal path probably hands out `mNextID`, so a builder key at or above the counter can later be handed out again. I'll bump `mNextID` to `nKey + 1` only when `nKey >= mNextID`, so filling a gap below the counter doesn't move it, and I'll update the doc comment to match. Deserialization has the same flaw: it reads `mIDTable` without advancing the counter. After the read I'll raise `mNextID` above the largest loaded key, and I still need to confirm what value `mNextID` holds before that loop. Tests should cover two cases: a normal registration after a builder one, and one after a load, each getting an ID that isn't already in use.